The shared client store is reached through several different accessors. Tool hooks call GetStoreManager, the parts table calls StoreManager, the parts toolbar calls useLocalStore, and i18n goes through Locale or useI18n. These names say nothing consistent about what comes back, and call sites drift apart. We want a single accessor name for the shared store and one for the locale, used everywhere, so the code reads the same across components.

In this file, each tool hook (CreateToolNrsValue, CreateToolFilterValue, CreateSelectedToolNrsValue, CreateGridRefValue) casts the result of ShareHooks.GetStoreManager(hook) to IStoreManager. It then calls CreateCVal with storeKey plus a suffix and a default: an empty list, ToolFilter.DefaultValue, or null standing for None. The accessor is being renamed to GetShareStore, so these calls have to follow. The keys, the defaults and the IStoreManager cast stay exactly as they are, so every component that reads "ToolNrs", "SelectedToolNrs" and the rest keeps sharing the same values.

The rename covers the whole client. The ToolList hooks change, and so do the part selection code and the render fragments that read "tool-SelectedToolNrs". PartsTable moves from Hooks.StoreManager to GetShareStore, and the i18n lookups move from Locale and useI18n to GetI18n. The parts filter used to come from useLocalStore. Its comment says it lives in browser local storage, so I should check whether GetShareStore really gives the same persistence there. I also need to check that any now-unused imports, such as the Store.Tool namespace, are dropped. The build is the main check, because any missed old name fails to compile. A test should confirm that two hooks creating the same key still get a shared value.